The game's scripts are cluttered with redundant conversions and casts: calling `.gameObject` on something that is already a GameObject, rounding values that are already whole numbers, and casting `Camera.main` to `Component` or looking up components by string and then casting. This makes the code harder to read and review. Clean these up across the scripts without changing any gameplay, timing or UI behaviour.

In `Player_Stat`, the startup code looks up the player with `GameObject.Find("Player").gameObject`. `Find` already returns a GameObject, so the trailing `.gameObject` only hands back the same object. One difference: when nothing named "Player" exists, the current form fails right there, while the plain `Find` stores null and any failure shows up later. That is acceptable, but worth knowing. The time bookkeeping for both the hard-mode totals and the normal totals runs `min` and `hour` through `Mathf.RoundToInt` before adding them to integer counters. This is only redundant if `min` and `hour` are already integers, which is probably the case, and I need to confirm their types before relying on it. `sec` still needs rounding, so I leave it alone, and the carry logic (seconds into minutes, minutes into hours, then the modulo 60 steps) stays as it is.

The same kind of tidy-up belongs in the other scripts. That covers dropping the `(Component)` cast on `Camera.main`, replacing the string-based `GetComponent("Text")` plus cast with `GetComponent<Text>()`, removing needless parentheses, and returning `UpgradeUnlocked[...]` directly instead of through a temporary variable. A test should check that the accumulated seconds, minutes and hours after a run come out identical before and after the cleanup, including when the seconds or minutes roll over 60.